The Shell test for the company database's change log only proves that polling marks which records this program wrote. It never shows that a change actually reaches the rest of the program, or that the Shell keeps one polling service created at start-up. The change notifications should be delivered, filtered by table, to whoever subscribes through the Shell. Without that, a window never hears that another workstation changed a document or contractor. Separately, the document-procedures test should run with an explicit company customization setup that has no design mode.

Today the change-log test resolves BasUpdateService once and discards it. It opens "FIRMA" and spins for up to 15000 ms until the first fake record is flagged isLocalChange and the second is not. The fake repository answers GetLastId with 7 and records each id passed to GetAllRecordsWithHigherId. That proves the poll runs and the local-change marking happens. It does not prove anything downstream receives the records, and it does not catch two instances each polling on their own.

I want the Shell's service to be the single one, created before any company database is opened. I want the program's change notifications to hang off it as a plug-in. So the test first asserts that two resolves of BasUpdateService give the same object. It then subscribes through IBasUpdateSubscription for the tables "DK" and "KH", collecting each info.TableName. The wait condition becomes hearing at least two notifications, because delivery is the behaviour that matters. The isLocalChange check stays, but as a plain assertion after the wait. Marking must happen before delivery, so once two notifications have arrived the flags should already be set. The subscriber's callback probably runs on the polling thread, so the list is locked both when adding and when counting. Both fake changes presumably belong to the subscribed tables, or the count would never reach two. I still need to check that the change list carries those table names.

The document-procedures test, which reads the profile section "Procedury dokumentu magazynowego", now registers a fake ICustomizationParamsRepository next to the profile repository. Resolving the document service in the Shell probably now consults the company's customization switches, for instance to decide on design mode. With nothing registered, resolution or the operation would fail. A fake with no handlers stands for "no switches, no design mode", and the comment in the test says so.

Elsewhere, the Shell has to register BasUpdateService as a singleton and expose the subscription contract. Its procedure path has to read the customization repository. The test should pin down three things: the same instance across resolves, filtered delivery of both polled records to the subscriber, and correct local-change flags on those records.